Plugin caching and error handling misbehave in the plugin area. Once a plugin's cached output expires, anonymous visitors can still get a stale action result instead of a fresh one. A result filter that handles an exception still has it rethrown, while one that leaves it unhandled has it silently swallowed. Plugins marked SkipError still print the full exception message. Failed renders can also end up in the output cache. I want expiry to rerun the action, SkipError to show nothing, handled exceptions to stay handled, and only clean renders to be cached.

Today, when OutputCacheDuration is positive, the invoker reads a cached ActionExecutedContext under CacheKey(pagePlugin) and reuses it for anonymous requests. Nothing ties that entry to the rendered output stored under PluginActionResultExecutor.OutputCacheKey. A freshly run context is stored whatever the duration, so once the PagePluginCache entry is gone the action context can outlive it and the action never runs again. I'll make reading the action context depend on a PagePluginCache entry existing under OutputCacheKey. When the output is missing, the action reruns and both caches are refilled. I prefer this to expiring the action-context entry on its own schedule, because it keeps the output cache as the single source of truth. Authenticated requests keep running the action as before.

The result-filter catch has its condition inverted. It rethrows when postContext.ExceptionHandled is true and swallows the exception when it is false. Negating the test gives filters the usual MVC meaning. In the fallback that builds the result after a failed action, FullExceptionMessage is used unconditionally. For a plugin with SkipError it should yield an empty string, and the result is still never executed.

The sibling files have to agree with this. The invoker now rethrows the action's exception so its catch can apply SkipError and ErrorHtml, instead of returning a placeholder message. The output executor stores a render only when actionInvokedContext.IsSuccessful() and the writer holds nothing beyond inRenderOutput; otherwise it shows the error markup uncached. Tests should pin down that plugins rendered by the layout itself run uncached, and that a view throwing after setting ErrorHtml shows that ErrorHtml. They should also check that the side region shows the failing plugin's messages while its SkipError neighbour adds nothing.